The signature-control check in the driver-check tool does nothing today. Its body is empty, so it never tests the selected signature control and never records a pass or fail result. It should run a real check: probe the control's driver and then its certificate. The outcome and any failure message should be reported like the other checks, so users can see whether signing will work.

Check签章检测 has an empty body, so the 签章 step never calls Set检测结果 and reports no result. The real logic is the Check签章 class in MideVan.CA检查.Base. That assembly references this one, so adding a project reference back would create a cycle. Instead I load it by name with Assembly.Load, the same way Form1 reaches the Enum签章控件 type by name. The constructor takes a dictionary keyed by that enum, so I build Dictionary<Enum签章控件,string> through MakeGenericType. I parse Str签章检测类型 into the key, and I use Str签章检测名称 as the value, falling back to the type string when the name is empty. I cast the instance to ICheck签章 so that I can call 检测驱动, 检测签章_选择驱动(null) and 检测签章_检测证书 directly and dispose it with using. I still need to confirm that ICheck签章 lives on this side and that Check签章 implements it.

An empty result string means pass. If choosing a driver returns false, the driver result stays as-is. Anything thrown, such as a missing assembly or type, or an Enum.Parse failure on a bad type string, becomes 检测不通过 with the message and the full exception text. Tests should cover a valid type with a present driver, an unknown type string, and a missing assembly.